Several actions in the insurance invoice form do not match what they are for. Running insurance exports charge properties instead of creating invoices. The billing-status load takes its order ids from a master grid, not from the invoices the user sees. The travel-fee step generates invoices instead of adding fees. Opening the form recalculates charges order by order, hides any errors and always ends with Cancel. Closing the form and the background work still drive a loader animation rather than the form's refresh. Each action should work on the invoices listed in the form. Invoices should be created only through the normal path, which asks the user to confirm first.

Right now RunInsuranceAsync opens a report panel, exports charge properties for every Id in masterGridPanelControl, and then closes the panel. LoadAsync also opens that panel. It reads its ids from the same master grid, marks those orders ReadyForBilling and Billing, and finishes with LoadActionFunction. The travel-fee block waits on travelFeeService.GenerateInvoice, and its comment says it waits until invoice generation finishes. OnFormLoaded loops over the checked OrderIds. For each one it resets the charge amount, orders automatic charges and applies the schedule practice rule. It then associates insurance coverage inside a try that swallows every exception. Finally it generates invoices for all of them and always sets DialogResult to Cancel, because invoiceOrders never moves from 0.

The common cause is that these members point at controls and helpers the form does not use for its data: masterGridPanelControl, gridBilling, loaderGif and the report panel. The form works from invoiceInsurances, invoiceGrid and a refresh driven by a timer. So the ids are wrong, the progress UI is wrong, and the travel-fee call is the wrong service method.

I will not repair the loop in OnFormLoaded. I will route both it and RunInsuranceAsync to CreateInvoicesAsync, which its comment places in InsuranceInvoiceForm.12.cs. That method asks for confirmation and creates invoices once the required results are complete, in Add mode, through SubmitInvoices. Keeping the loop would mean keeping its hidden faults. It swallows failures. It never disposes the two services it creates in the try. Its second schedule-rule update uses CurrentOrder.Id instead of the loop's orderId. Its dialog result is fixed at Cancel. One path for invoice creation is easier to reason about than two. The travel-fee block switches to AddTravelFeeFastToOrder and keeps the synchronous Wait, so the service is still not disposed while the task is using it. ApplyTravelFees in another file moves to the same call.

LoadAsync will take its order ids from invoiceInsurances.GetVisibleRows(), using each invoice's OrderId. Rows hidden by a filter are therefore left out, and I need to be sure that matches what the user expects. If no rows are visible, the service receives empty lists. I still need to check how UpdateBillingSystemStatus handles that. The progress UI becomes the locked splash with string 14725. The splash is closed before RefreshAsync reloads the invoices, so the order stays "service disposed, splash closed, then reload". In the discard step, the predicate becomes the invoiceFilter field. The Discarded status is written to BillingMode, because that appears to be the field these rows carry, not BillingSystemStatus. The deferred discardedOrderIds query is out of scope here.

On close, the form clears invoiceGrid.DataSource and stops refreshTimer. It then disposes currentFrame on a pool thread, since the last frame handed out is a clone the caller owns. ExecuteAsync starts LoadAutoRefresh with the token instead of the animation, and the call is still not awaited. Both depend on members in other parts of the partial class: LoadAutoRefresh in InsuranceInvoiceForm.Events.cs, plus refreshTimer, currentFrame and invoiceFilter. I need to confirm these exist and behave as the comments describe. The sibling files also move away from names that do not belong to the form: splash strings, bar item names, and the closed-status enum.

A test should cover the following:
- Opening the form or running insurance goes through confirmation, and declining creates no invoices.
- LoadAsync passes exactly the OrderIds of the visible rows.
- The travel-fee step adds fees and generates no invoices.
- Discarded rows end with BillingMode set to Discarded.
- Closing stops the timer and disposes the current frame.
- Cancelling the token passed to ExecuteAsync ends the automatic refresh.